The TM repair wizard handles English-first language pairs such as English -> French the wrong way round. Those pairs keep the English text in the target column and the translation in the source column. When the wizard removes stray tags, it strips tags from the English side when it should strip the translation. It also treats the English text as the translation when it looks for untranslated units. Repairs on these pairs should clean the translation and leave the English untouched, the same as they already do for pairs such as German -> French.

Right now TMRepairWizard always reads row["source"] as the original text and row["target"] as the translation. Problem uses that split for the "Untranslated" check, which compares a trimmed target with empty and with the trimmed source. The tag repair takes the source tags and removes every tag from the target that the source lacks, writing the result back to row["target"]. For English-first pairs the TM is stored inverted (the TranslationMemory.TMInverter behaviour). The translation then lives in the source column and the English in target. So the wizard uses English as the reference and "repairs" it against the translation. For "Le #1#chat#2#" in source and "The #1#cat" in target, the extra #2# stays where it is.

I want the wizard to learn the column roles once and then use them everywhere. In the constructor I take srcLang and tarLang and build the pair the same way the rest of the code does: GetAbbreviatedFromFullPair, then LanguageCodeCorrection, then lower-casing. I pass that to TranslationMemory.LanguagePairNeedsInvert. If it returns true, I swap two fields that default to "source" and "target". I think this beats inverting the DataTable beforehand and restoring it afterwards, because the grid rows are what ManageTM saves through _applyRepairChanges. I should check that the pair string I build matches the format LanguagePairNeedsInvert expects.

The untranslated check and the tag repair both change to use the fields. The RTF check looks at both columns, so the swap does not affect it. Deleting a row does not depend on column roles either. The "untranslated" test becomes "translation empty or equal to the English", which is the intended meaning for inverted pairs as well. The class summary should describe the repair in terms of translation and source text, not columns. Probably nothing else in the class reads the columns by name, but I'll check the listing code.

A test should build a grid for an English -> French pair with the translation "Le #1#chat#2#" in source and "The #1#cat" in target. It should run the tag repair through the "Repair Checked" button and check three things: source becomes "Le #1#chat", target stays "The #1#cat", and _applyRepairChanges is set. The same test should run a German -> French pair to confirm that non-inverted pairs still strip tags from target.